Rooms in the labyrinth sometimes set up their event UI from the wrong data. Each room already has its own event entry in the map manager's room event list, keyed by room number, and the code checks that this entry exists. It then ignores that entry and looks the event up again in the game database by the room's first event id. When the two disagree, or no database event has that id, the room shows the wrong character or event, or fails outright. Every room-event branch should use the room's own event entry.

In each of the eight room-event branches, the code reads MapList.S_RoomEventList roomEventList from MapListManager.Instance.s_roomEventList[floorRoom.roomNum] and guards on roomEventList != null. Inside the guard it never uses that entry. It fetches the event list from SingletonMonoBehaviour<DataBaseHolder_Game>.Instance.GetEvent(), runs Find(x => x.id == roomData.eventid1), and branches on eventData.charaid == 0 and whatever follows. The null check and the data actually used therefore describe two different things.

That mismatch is the bug. The per-room entry is the state the map manager keeps for this room. The database lookup keys only on eventid1, so it can pick an event other than the one the room holds. If GetEvent() returns a List, as the Find call suggests, Find returns null when no id matches. The guard only protects roomEventList, so eventData.charaid would then throw. On top of that, every room being set up searches the event table again.

I'm going to bind eventData to roomEventList in all eight places. The guard then covers exactly the object being used, the database lookup and its null risk disappear, and the code that follows stays untouched because it still reads eventData. I considered keeping the database lookup and only adding a null check on its result. That would hide the crash but still show the wrong event whenever the room entry and eventid1 differ, so I'm not taking that route. The blocks are near copies of one another, some with the データ取得 comment and some without, so I have to make sure I catch every one. Afterwards I'll search for any remaining Find(x => x.id == roomData.eventid1) in this file.

The change compiles only if S_RoomEventList exposes charaid and every other member the blocks read from eventData. I still need to check that type. If a member is missing, the compiler will point to it, and I'll decide whether the member belongs on the room entry or needs a different source. I also need to look at whether anything else in these blocks relies on roomData.eventid1. A test should set up a room whose room-event entry has a character id different from the database event matching eventid1, and assert that the UI follows the room entry. A second case should use an eventid1 with no database match and assert that setup finishes without an exception.